Adding or inserting an item into a SubList whose selection mask is empty currently throws, because the code asks for the mask's last entry. An empty view should accept items the same way a populated one does. The new item should go to the front of the source and become the view's only selected entry.

Right now Add computes the source position as SelectionMask.Last() + 1. The comment above it even says a non-empty mask is required, since Last() throws on an empty sequence. Insert uses the same expression whenever index is not less than Count. That is exactly the case for an empty view, where index 0 equals Count 0. So both paths fail the moment the view has nothing selected, which is a perfectly ordinary state, for example after the source is cleared.

I'd rather not add an explicit emptiness branch in each method. Treating the "last" mask entry of an empty mask as -1 gives source index 0 and keeps the existing arithmetic. DefaultIfEmpty(-1).Last() expresses that in one place per call site, and the non-empty behaviour stays identical. I'll also rewrite the comment so it no longer claims a non-empty mask is needed.

A test should cover two things. First, Add into a view over an empty source puts the value in the source. Second, after clearing the source, Insert(0, …) places the value at source index 0 and leaves the mask as {0}.